Tests that check whether a board survives an exit or a cloud restore each flatten the grid to numbers with the same inline LINQ expression, and they do it in several places. That duplication is noisy and easy to get subtly wrong. I want one shared, clearly defined way to take that board snapshot.

Right now JobTests and RuleTests flatten the board with the same expression each time: grid.Cast<Block>(), then 0 for a null cell and b.number otherwise. It appears once for the "before" snapshot and once inside Assert.Equal for the "after" level. The two sides differ in a small way. One calls ToArray and the other passes a lazy IEnumerable, which xUnit compares element-wise. It works, but any future edit has to touch every copy, and the copies can drift apart, for example if someone changes how the gap is encoded.

I'll put a helper on the static Game class next to At. It takes a LevelManager, not just the current Level, because the exit test snapshots `before` and then compares it with the new Game.Level. Game needs a using for System.Linq. The helper always returns int[], so both sides of each assertion now have the same type. Cells still come out in Cast's row-major order with 0 for the gap. The tests' meaning stays exactly the same: they should still pin down that the numbers, moves and time survive.